The factory that builds logic objects (avatars, monsters, terrain, arena, buildings, warriors, heroes and battle weapons) no longer matches the members it reaches into. The loader, component, state, warrior and attack-action types it uses now expose different member names, so the factory code is out of step. The factory needs to build the same objects as before against the current member names. Each object should still get its start state, data, position, config lookups and prespell component as it does today, so that scene and battle setup keep working.

Every factory method in this class reads the new object from its loader through `loader.LogicObj`. It then fills in component fields by name: `StartStateID`, `Node`, `GroundEffectComp`, `Warrior`, `ConfigID`. Warriors are read through `Info.ConfigID`, `Info.Level`, `X`/`Y` and `Team.IsDefender`, and attack actions through `Attack.SkillID` and `Attacker.Info.ConfigID`. The related files point the same way. The warrior component now uses `Owner`, `TypeID`, `Level`, `IsHero`, `IsOpposite` and `Spells`, and the weapon code reads `data.Spell.configID`, `data.Owner` and `data.Duration`. So the types this factory consumes have probably moved to new member names, and the factory has to follow them.

My plan is to rename each access to its current counterpart and change nothing else: `logicObj` on every loader; `state` on the start-state component; `type` on the terrain data component; `mGroundEffect` and `mCongifErl` on the sample building data component; and `monsterWarrior` on the character data component. The wander component takes `warriorId`, the fade-in state `TO_STATE`, and the idle state `isActive` and `maxDuration`. Some of these names are unclear, `mCongifErl` and `type` (for what is a node) among them. I won't rename them from here, since that would ripple through the components that own them. The comment above the bonus component still says it reads `data.BuildingInfo`. The ordering point it makes still holds even though the member name changes.

The warrior paths need more than a spelling change. Config lookups go from `Info.ConfigID` and `Info.Level` to `TypeID` and `Level`. That matches how the warrior component already calls `GetHeroConf(m_warrior.TypeID, m_warrior.Level)`, and hero and plain-warrior lookups both stay keyed the same way. The spawn position becomes `StartXWorld`/`StartZWorld` instead of `X`/`Y`. The height stays 0, but I should confirm these really are world-space start coordinates rather than grid ones. The prespell check changes from `!Team.IsDefender` to `Army.IsLeft`. That is only right if the left army is always the attacker. I need to confirm that before relying on it, because the comment promises that only attacking heroes get prespell.

The idle state's `Loop = false` becomes `isActive = false`. Those names suggest different meanings, so I want to check what `isActive` controls on the idle state and make sure the hero still leaves idle after its random duration. The duration call stays `Random.Range(30, 120)`, so the 30 to 119 range described in the comment still holds. The fade-in still goes on to state 102.

For weapons, both the skill lookup and the skill-ID-0 branch now read `Spell.configID`. A value of 0 still logs an error and falls back to `imageBall`. A missing config for a non-zero ID still returns null. The fallback log now names `Owner.TypeID`. The last `SetActive(true)` goes through the loader's renamed member as well. `CreateWarriorFromTemp` still casts without a null check and will still throw if the object did not come from `CreateTempWarroir`.

The first test is a build: every factory method must compile. Past that, a test should confirm that avatars and monsters start in states 102, 103 and 104 as they do now. It should check that building ground effects are created disabled, and that a warrior spawns at its start world X/Z with height 0. Prespell should be added only to attacking heroes, checked on both sides of a battle. A skill ID of 0 should produce a weapon with the default image, and an unknown non-zero skill ID should return null.